The sample company 0001 has no SELIC index table, and its payroll properties point to none. On fresh sample data, the SELIC grid under Propriedades > Gerais is empty. Anyone demonstrating or testing the screen has to build a SELIC table by hand first. The sample data should include a realistic SELIC table with monthly rates, and the company's payroll properties should reference it, so the grid shows meaningful months, rates and accumulated interest out of the box. The tests should rely on that shipped data rather than patching it in.

Right now `GeraisGravaERele` calls a private helper, `TabelaSELIC`, after `Apoio.NovosDados()`. The helper appends a table with id 3 named SELIC to `tabelas.xml`, covering three invented months in late 2026 with rates 1.1, 1.0 and 0.9. It then sets `idTabelaSELIC` to 3 on `propriedadesFolha` in `empresa.xml`. The test checks the grid against strings formatted with one decimal for the rate and `0.#` for `JurosIR`. `GeraisSemTabelaSELIC` simply opens fresh data, because that data has no SELIC link.

The need is that the sample data itself ships with the SELIC table. I'm adding a Periodo-type table with id 3 named SELIC to the sample `tabelas.xml`, with plausible monthly rates from 07/2025 through 01/2026. I'm also setting `idTabelaSELIC="3"` in the sample `empresa.xml`. Once that exists, the helper duplicates the data and would add a second table with the same id, so it goes. `GeraisGravaERele` then only needs `Apoio.NovosDados()` and asserts directly against what the data contains.

The expected rows follow from the data: 1,28; 1,16; 1,22; 1,28; 1,05; 1,22; 1,16. The accumulated interest follows the same pattern the old expectations showed. The last month is 1, and each earlier month adds the rates of the months after it, which gives 8,09 down to 1,00. Because the real rates carry two decimals, I'm changing the format to `0.00` for both columns. Otherwise the rates would be rounded away and the assertion would hide mistakes.

`GeraisSemTabelaSELIC` now has to create the "no table" situation itself. I'm loading `empresa.xml` from the path `NovosDados` returns and removing the `idTabelaSELIC` attribute from `propriedadesFolha` before opening the form. I'm removing the attribute rather than pointing it at a missing id, because absence is the case the test is named for. Calling `Attribute(...).Remove()` without a null check is deliberate. If the sample data ever loses the link, the test fails loudly instead of silently testing nothing.

Other tests count the sample tables, so they shift too. The FPTab list now shows types Periodo, Valor, Periodo and prints three lines instead of two. The list test that injects "Ajuda de custo" must use id 4 to avoid colliding with SELIC, and the refreshed grid then has 4 rows. In the inclusion test, the code shown after the first new table is 5, and the new tables are read back as ids 4 and 5, with row and record counts one higher. The exclusion test expects the names "Auxílio creche", "Gratificação", "SELIC". Anything else that assumes the next free table id is 3 probably needs a look as well.

The tests should pin down three things. First, the shipped SELIC table appears in the grid with exactly those seven months, rates and accumulated interest at two decimals. Second, the rest of `GeraisGravaERele` still saves and rereads the properties. Third, with the link removed, the form still behaves as the no-table case expects.